On Linux under Mono, several parts of the service tool quietly fail. The echosounder simulator preset never shows its expected image. Choosing a transducer preset loads none of its reference .tm files, so "Limits and reference curves" draws no reference curve. Refilling preset tables from a file can leave the grids missing the first row. These features should work on Mono exactly as they do on Windows. The tests exercise these paths on Mono, and users of non-Windows builds currently get incomplete preset data with no error.

When an echosounder preset row is selected, the code builds the image path from a hard-coded "ReferenceFiles\\ExpectedImages\\" prefix. On Mono the backslash is an ordinary filename character, so the file is never found. The try block swallows the load failure, so no image appears and no error is raised. Forward slashes work as a separator on both platforms. I'll use "ReferenceFiles/ExpectedImages/" here and in DEFAULT_EXPECTED_IMAGES_FILES, which keeps the change small and matches the style of the other constants.

The transducer preset loader is more fragile. It compares each path returned by Directory.GetFiles(DEFAULT_REF_MEASURMENT_FILES, "*.tm") against "ReferenceFiles\\" + title + "_". That only works if GetFiles joins the folder and name with a backslash. Matching on Path.GetFileName(files[i]) against title + "_" drops any dependence on the separator and states the real intent, which is a filename prefix. Null results from readTransducerMeasurments are still skipped.

Mono's DataGridView misses the first row added to an empty bound table. The other refill paths now set the grid DataSource to null before clearing and reloading the tables. For the transducer grids, the rebind belongs at the top of the delegate in updateTransducerPresets, since every refill path ends there. Rebinding to bindingSourceTransducerSkipper and bindingSourceTransducerUser there also covers the path that clears only the skipper grid.

Tests should check three things: the expected image loads at its real size, a file named TEST1_ref1.tm feeds graphZ_file once the checkbox is on, and reading a presets file with the tables tab shown fills both grids.